When a concentrated load, such as a post's own weight, falls on a wall panel that already carries a floor or roof load, the panel's axial force N, eccentricity e and shear Vort are overwritten by the point load alone. The earlier loads on that panel are lost, so the panel is checked for the wrong action. A point load should add to whatever the first panel containing it already carries. Its eccentricity should be combined with the existing one, while the other panels stay unchanged.

Today func_calcola_sollecitazione treats distributed loads by accumulating them on every overlapped panel. In the concentrated-load branch, though, it loops over Arr_Lx, finds the first panel whose span covers Xin, and then assigns N, e and Vort outright before breaking. The comment even says they are overwritten, not added. Any floor load already stored in sollecitazione for that panel is silently replaced. That is the bug. A post standing on a loaded panel should increase its load, not erase it.

The fix is to add dN to the stored N and add the shear to Vort. For e I need a resultant. A plain sum of eccentricities is meaningless, so I take the mean of the old eccentricity and the point load's offset from the panel centre, weighted by the old N and by dN. When N + dN is exactly zero the weighting is undefined, so I set e to 0 there rather than dividing by zero. The existing clamp to half the panel width still runs afterwards on the combined value. The first-panel-then-break behaviour is unchanged, as is the rounding to 10 places of the sin and cos components. The summary comment at the top of the function also needs to say the point load is added, not written.

A test should build a wall whose first panel already carries its floor's own weight, with N clearly negative. It then adds a 5 kN own-weight point load a quarter into that panel and recalculates. It should assert that N[0] drops by 5000 and that e[0] equals the N-weighted mean of the old e and the offset. It should also check that every other panel's N is unchanged.